A report object exposes two graph properties, SummaryGraph and MainGraph, and they step on each other. Whichever is read first gets cached, and the other property then returns that same image. The result is a report that can show the summary graph where the main graph belongs, or the reverse. Each property should always return its own graph, no matter which one is read first.

Right now SummaryGraph and MainGraph both check graphImg for null and both write the bitmap they draw into it. The doc comment on SummaryGraph even says so: whichever property is read first decides the image the other returns. So reading SummaryGraph first and then MainGraph gives back the summary bitmap, and the other order gives the main bitmap twice. I want MainGraph to keep its own private cache field, and SummaryGraph to stay with graphImg. I'm not moving SummaryGraph to a new field because graphImg is a public property with a setter, and outside callers probably set or read it as the summary image. Changing its meaning would spread further than this fix needs. I'll also correct the comments on SummaryGraph so they no longer describe the shared field.

One side effect: each draw calls ChangeColour on every series with the graph's next palette colour. Today only one graph is ever drawn per instance, so that happens once. With two separate caches it can happen once per graph, and the series colours in each image may differ. I'll note that in the comment. A test should read the properties in both orders and check that SummaryGraph and MainGraph return different images, and that a second read of each returns the same instance.